In chat, long-pressing a message and choosing the copy button does not actually put that message's text on the system clipboard, so players can't paste it elsewhere. Copying a chat message should place exactly its text on the clipboard.

ChatMgr.SetCopy writes the content into the hidden text field te and then calls te.Copy(). As far as I can tell, Copy only copies the current selection. Nothing is selected after the text is assigned, so the clipboard probably ends up empty or stale rather than holding the message. The smallest fix is to call te.SelectAll() between assigning the text and copying. That keeps the existing path through the text field intact. Writing to GUIUtility.systemCopyBuffer directly would also work, but it would bypass that path, and other callers may rely on it. Whether other callers of SetCopy need anything more still needs a look.

For the test, I open a chat with "copy me" and click the first ChatItem's "di" node to bring up ChatFuncBtns. Then I click "grid/btn1" and assert that GUIUtility.systemCopyBuffer equals "copy me". That pins down the exact text from click to clipboard.